When a folder is removed, the removal hook walks every sibling folder to see whether the watched folder is still there. Each sibling it touches is left as an unreleased COM reference. The check should give those references back promptly, so the add-in doesn't pile up stray Outlook objects.

Today FolderHook_FolderRemove loops over _parentFolders from 1 to Count, which is 1-based. It compares _parentFolders.Item(i).EntryID to the watched _folder.EntryID inline and returns early on a match. Each call to Item(i) hands back a runtime callable wrapper for a MAPIFolder that is never released. Every removal event therefore leaves one wrapper per sibling checked until the GC gets around to it. With Outlook this probably keeps folder objects alive longer than wanted.

I'll hold the sibling in a local and copy its EntryID into a string. Then I release the sibling, guarded by Marshal.IsComObject, and only after that compare the string. Releasing before the comparison means the early return on a match doesn't skip the release. The stored _folder and _parentFolders themselves are not released here. A test should check that the event is still suppressed when the watched folder is among the siblings and raised when it is not.